The patient detail screen in the mobile app has three faults. A preference dialog's callback crashes if no patient is selected anymore when it fires. The "show location" action opens whichever address happens to come first instead of the patient's primary one. The patient file list does not show the entries that were just loaded and filtered. These should be fixed so the screen stays stable and shows correct data.

Three separate faults sit in this fragment. In the dialog callback, `LoadAndShowPatient` is called with `GlobalContext.CurrentContext.SelectedPatientId.Value` without any check. If the selection was cleared while the dialog was open, reading `.Value` on the empty nullable throws. I will guard the call with `HasValue` and do nothing when there is no patient, since there is nothing to reload. For the location action, `Addresses.FirstOrDefault()` depends on the order of the collection, which is probably whatever the backend returned. The addresses carry an `OrderNr`, so I sort by that before taking the first one. Ties or missing order numbers still fall back to a stable order, and the null checks on `address` stay as they are.

The file-type filter loop iterates over `patientFileEntries` and not over the `entries` it was given. So the visibility filter runs against the wrong collection, and the new or filtered data is ignored. The loop should iterate over `entries`. Tests should cover three cases: closing the dialog with no selected patient must not throw; a patient whose addresses arrive out of `OrderNr` order opens the lowest-ordered one; and only entries whose matching `PatientFileTypes` entry is `Visible` appear.